When this light-mask editor handler runs, the machine's saved X and Y mask point counts get replaced by whatever the two point-count controls hold, so a stored configuration can be lost. The controls should show the machine's saved counts instead, with the preview built from them.

The handler currently reads pointsXItem.Level() and pointsYItem.Level() and writes them into machine.LightMaskPointsX and LightMaskPointsY. It then stores the byte and mm value text on the machine and builds a LightMaskImage from the controls' levels. Because the controls are the source here, any control state that does not match the machine, such as a default, overwrites the saved point counts. The fix is to reverse the direction: push the machine's counts into the controls by calling Level with the stored value. The image construction already reads pointsXItem.Level() afterwards, so the preview then follows the machine's numbers with no other edits.

I'm assuming the items have a Level overload that takes a value. I need to confirm that, and whether setting it fires a change event that re-enters this code. The two value-text assignments are a separate question that I still need to look at. A test should start with a machine whose stored counts differ from the controls' defaults. It should check that the machine's counts are unchanged after the handler runs, that the controls show those counts, and that the mask image uses the same dimensions.